In the unit action screen, both "how long to keep" fields should accept only values from 1 to 250, and the toast already says "1 - 250 사이의 값만 입력 가능합니다." Entering 0 is still accepted, though. It slips past the check instead of being cleared and warned about, so a zero duration or collection value can be stored.

The validation for edtUnitActionHowKeep and edtUnitActionHowKeep2 rejects values where ExternalMethod.ToInt of the text is below 0 or above 250. A typed 0 therefore passes, and only negatives and values over 250 trigger the toast and blank the field. This is an off-by-one on the lower bound: the message promises 1–250. I'll change the comparison to reject values less than or equal to 0, which matches the message. I won't relax the message to 0–250, because a zero keep time or collection value makes little sense. Both fields share the same pattern, so both need the fix.

One branch before this check stores 0 into io_toggle_time or unit_collection_value. It probably handles empty input, and it stays untouched. I should confirm what ExternalMethod.ToInt returns for non-numeric text. If it returns 0, such text now gets the toast as well. Tests should check that 0 is rejected, that 1 and 250 are accepted, and that 251 and -1 are rejected, for both fields.